The automated UI tests do not cover PM work-order generation from meters. Nothing checks that a reading past a threshold meter's limit produces a work order with the right task. Nothing checks that a time-based meter which is overdue produces a work order for each missed due date and then moves its schedule forward. This path reaches users from the meter schedule list, through the meter reading window, to the generation window. If it breaks, preventive work is either silently missed or duplicated, so it needs a regression test that runs the real screens and checks the resulting records.

The test class already drives most screens end to end. It seeds rows with InnerQuery, opens forms from the ribbon with FromRibbon, presses buttons inside Click, waits with Until, and reads results back with Rows and StringQuery. Meter-based generation has no test like this yet. I want one test that covers both kinds of meter in a single pass, because the generation window handles them together and one press of btnGeneratePM acts on both.

For the threshold meter I seed an asset and a PMMeters row of MeterType '1', kept between 10 and 50 bar, with its last PM reading at 30. I give it two distinct tasks, PMLowTaskNo and PMUppTaskNo. Calling ScheduleData() twice gives me two different task numbers, so the test can tell which limit was applied. A Readings row of 60 with GenStatus 'Yes' puts it past the upper limit. I expect the generated work order to carry the upper task and a PMTarStartDate of today. I also expect the reading's GenStatus to flip to 'No', which probably keeps a later run from generating it again.

For the time-based meter I use MeterType '2' with TimeBased set. It has a weekly frequency, a TargetStartDate eight days ago and a NextDate one day ago. Its IncFreq is 1000 but it has no readings, so only the calendar can trigger it. I expect two work orders, one dated eight days ago and one dated yesterday, using PMIncTaskNo. The meter should then end with PMCounter at 2, TargetStartDate at today plus 6 and NextDate at today plus 13. These dates pin that the catch-up loop covers every missed date and does not stop at the first one. They also pin that the schedule advances past today, not just by one period.

I seed with direct SQL rather than through the meter entry forms. That is what the neighbouring tests do, and it keeps the test on generation rather than on data entry. The navigation itself I run through the real path. I open the list from mnuItemScheduleMeters, press btnMeterReading, then btnViewPM on MeterReadingPopup to reach PMMeterGenerationPopup. There I pick MAIN in drpDeptCode and press btnViewPM again. I generate only once MeterNo in grdThresholdList contains my threshold meter, which shows the window actually loaded the reading. The list and the confirmation message ("PM Work Orders has been generated") may take a while, so I give both waits 60 seconds.

I still have some edge cases to handle. The database is shared across tests, so every meter and asset number comes from Unique, and every query filters on PMNo or MeterNo so other tests' rows cannot interfere. The threshold check reads Rows[0], which assumes exactly one order for that meter, and that is what the code should produce. The timed orders are read ORDER BY PMTarStartDate so the date comparison does not depend on insert order. I compare dates through Convert.ToDateTime against DateTime.Today, because the columns probably hold dates with no time part. Seeded dates are written as yyyy-MM-dd strings to avoid locale parsing.

No production code changes here, only the new Fact. If the counter or the advanced dates come out differently, I should look at how the generation code steps through periods, not loosen the assertions.